When a TransformHook has a non-zero translateOffset, the target node moves to the offset position but never counts as hooked. The lock-on and the onHookCallback never fire. The hook should finish once the node reaches its actual offset destination, so that offset hooks work.

In the LateUpdate step the node moves toward targetPos with Vector3.MoveTowards. Judging by the updated summary, targetPos is this object's position plus translateOffset. The finish check, however, measures the squared distance from m_ThisTransform.position, not from targetPos. With a zero offset the two points are the same. With an offset larger than 0.1 units, the node settles at targetPos and stays outside the 0.01 squared-distance threshold, so OnFinishHookLerpStep is never called. I compare against targetPos instead. The check then uses the same point the movement aims at, and the movement and the finish test can no longer disagree. I leave the threshold as it is. I also update the class summary and the inline comment so they mention the offset.

I still need to read OnFinishHookLerpStep. The summary says it locks the node to this transform. If that lock ignores the offset, the node may snap to the un-offset position when the hook finishes, and that needs a look. A test should set a translateOffset of more than 0.1 units and check that the callback fires exactly once. A second test should check that a zero offset behaves as it does now.